In the in-patient record list paging method, the local holding the pager result is called `list0`, which makes it look like a plain list when it is really a pager carrying both `List` and `Total`. Rename it so the code reads clearly, without changing any behaviour.

The method clears or creates `RecList`, then awaits a query on `mybs_in_patient` using `GetQueryObject()`, `Limit((index * page), page)` and `GetPager()`, with `.F()` on the result. The result goes into `list0`. The loop walks `list0.List` to build one dictionary per record. Afterwards `TotalPages` is worked out from `list0.Total` by rounding up. Since the object has both `List` and `Total`, the name `list0` is misleading, and the trailing zero means nothing.

I am renaming it to `pager`, which matches the `GetPager()` call it comes from, and updating its two uses: the loop source and the `TotalPages` calculation. The query, loop body, rounding and `OnPropertyChanged("RecList")` stay exactly as they are. The variable is local, so no other code depends on its name. A test would only need to confirm that `RecList` and `TotalPages` come out the same for a given `index` and `page`.